Order replies with a padded sequence number leave stale or unmatched entries in the sequence index, so later replies for the same order may not find it and fully filled orders stay indexed. Separately, a raw status "4" reply is marked as cancelling but carries the change status code. Both should be consistent.

When a reply row is indexed, _SeqData is keyed by the raw seq, although the guard above it already treats the trimmed value as what counts. When an order is fully done (NoMatchQty is 0 and RawStatus contains "2"), the entry is removed with the raw seq too. If any caller looks the order up by a trimmed sequence, padded keys never match. If the padding differs between the reply that adds the entry and the one that removes it, the entry lingers. Trimming at both the insert and the remove keeps the key canonical no matter how the field arrives. Other reads of _SeqData probably need a look, to confirm they use trimmed keys as well.

In the status switch, case "4" sets OrderStatus to ORDERINGCANCEL but Statuscode to ORDEREDCHANGE_CODE. That pairing looks wrong, so I set it to ORDEREDCANCEL_CODE. Tests should feed a space-padded seq and check that the row is found and then removed after a full fill. They should also check that a "4" reply yields the cancel status code.